The report code writes values into detail-grid cells through several differently named helpers that look like they do the same job. In this vacation and extra-values section it uses both Cell and SetCell, while sibling report forms already use Fill for the same kind of write. This makes the report code harder to read and maintain. All cell writes here should go through the one shared helper, and the report output must stay exactly the same: values, captions and the running-total list entries.

Right now this section writes grid cells in two ways. The extra-value loop and the vacation loop call Cell, passing a column key, the row, a value, a caption and a trailing bool. Cell's return value is then fed into AddRowToCell along with the number and CurrencySearch2.Value. The merged start-time column, keyed by Details plus MyNames._R, also goes through Cell but ignores the result. The term column, keyed by Details plus MyNames.OR, goes through SetCell instead. Other report forms already write the same kind of detailed cells with Fill and the same argument shape, so this file is the odd one out.

I plan to route all four call sites through Fill and keep every argument as it is: same keys, values, captions, and the same false or true flag. The running sum tot is still added to before the detail cell is written, so each cell still shows the total so far. Before doing this, I need to confirm that Fill's signature accepts both object and double values. It must also return the same kind of cell handle that AddRowToCell expects, or those two calls will break. I also have to check whether SetCell did anything different from Cell, such as formatting or whether an existing value is overwritten. If it did, the OR column could change quietly. Once nothing calls Cell or SetCell, they can probably be dropped, but other callers need a look first.

A test should run the vacation path over several rows and check three things. The OR cell holds each row's own vTotal. The plain Details cell and its list entry hold the cumulative tot. The _R cell is written only when the merged time text is non-empty. The extra-value path should still register each value through AddRowToCell.